The LED-mode, LED-data, encoder-mode and sync commands give the wrong result when the module is addressed in its slot form. These commands have no slot variant, so they should return the "not supported" code 13 without sending anything. Today the module type decides whether the command logic runs at all. That lets a caller think the call worked, or get an unclear result.

In SetLEDMode_CF, SetLEDData_CF, GetLEDData_CF, SetEncoderMode_CF, SetSync and GetEncoderMode_CF, the case -1/case 0 branch wraps the whole command block in a check on io.module.moduleType == -1. When the module type is anything else, the block is skipped and control falls to whatever follows the if. So a slot-form module never reaches the code that builds cmd/resp or decides that the command is unavailable. It gets a result that does not say "unsupported", and probably no error at all.

The fix is to drop that moduleType guard in all six places and let the block run for every module type. I assume the block itself already handles the slot case by returning 13 before it sends anything; I still need to confirm this in each function. Adding a separate moduleType branch that returns 13 would copy logic the block already has. The test should call all six commands on a slot-form io, assert 13 for each, and check that nothing extra appears in the sent list after the existing slot commands.